The mailing tests do not cover what users need from the mailing window. Today the failed-send test cancels the progress window by hand and expects one message, so it cannot notice a mailing that stops at the first failure or a progress window that never closes. A failed send should move on to the next recipient, and the window should close when it is done. Separately, the recipient list must follow the ticked folders: with no folder ticked, Afficher leaves nothing listed and sending turned off. Changing the font family over a selection that mixes two fonts should not lose the text size.

The existing failed-send test answers the progress window, frmprgr_emailing, by clicking btn_annuler. It then asserts that exactly one message box was seen. That pins the wrong behaviour. The test closes the window itself, so it cannot tell whether the mailing would ever finish on its own. A single message means it stops after the first failed recipient. What I want is for each recipient to be tried in turn and for the window to close by itself. With this data that should give two messages, so I'll assert a count of 2.

Waiting on a window that might never close is the risky part. I will not press Annuler. Instead, when the progress window appears I start a System.Windows.Forms.Timer with a 15000 ms interval. Because it is a WinForms timer, its Tick runs on the UI thread that the test's Run loop pumps. If the window is still visible when the timer fires, I store an exception in the shared failure field, keeping any failure already there, and close the window. The test then fails cleanly instead of hanging, and no exception is thrown from inside a message-loop callback. The open flag that Emailing sets still checks that the window was actually shown.

The second test goes through the frmEmailing dialog opened from envoiEmailing. It ticks the folder and clicks Afficher, selects the first recipient, then unticks the folder before opening Détails. That recipient no longer belongs to a ticked folder, so the frmDetail sheet should come up empty (txtSociete blank) rather than showing stale data. Clicking Afficher again with nothing ticked must empty listdest and disable both outil_envoyer and menu_envoyer. So the Afficher handler has to turn sending off when the list is empty, not only turn it on when it has items. For fonts, I make "Paris" bold and then select everything. The selection now spans two fonts, so the size box is blank. Choosing the last family in outil_police must then apply the editor's own font size instead of reading an empty size.

That font step depends on the combo being filled and mef being created. frmEmailing_Load currently skips both when the table count throws an OleDbException, so they need to run after the catch. In that path the connection should also be closed so that Afficher can open it again. The modif_fiche, move-folder and search tests change alongside, but they are separate.